The sweep test code in clsSweepTest does not read cleanly and probably does not build as it stands. It reads and writes test parameters by calling the property accessors get_TestParameter and set_TestParameter by name, rather than through the TestParameter property. A sweep should set and read each generic parameter through TestParameter in the usual property form. Behaviour must stay exactly as it is: the value is read back after it is set, parameters named "[]" are skipped, and the saved values are restored after the run.

Today clsSweepTest touches generic test parameters in four places. While stepping a sweep axis it writes the value with set_TestParameter and then reads it back with get_TestParameter, so the table records what the test holds rather than what was asked for. It reads the other axis's current value with get_TestParameter. Before the run it saves each axis's original value into SavedParamValues, and afterwards it writes those values back with set_TestParameter. All of these are the hidden accessor names of the parameterized TestParameter property. VB does not normally let code call property accessors by those names, so this is probably a compile problem as well as an odd style. Other files are being tidied for the build at the same time, for example duplicate TestListLegacy declarations.

The fix I want is the plain property form. TestParameter(test, name) = value replaces the setter call, and TestParameter(test, name) replaces the getter call. That runs the same Get and Set code, so nothing changes at runtime. I won't add wrapper methods such as SetParam or GetParam. That would add surface for no reason, and the property already carries the meaning.

Every guard stays as it is. The "[]" checks still skip both the write and the read-back, so sv keeps the requested value. The custom-stress branches still avoid TestParameter entirely. The save path still stores a placeholder 0 for "[]", and the restore path never writes it back. Quasi.TestListLegacy(Test) is still the target on the save and restore paths, and CurTest is still the target inside the loop. I should search the project for any other get_ or set_ accessor calls on this or other properties, because they would need the same treatment.

A test should run a two-axis sweep on a real parameter. It should confirm that the recorded value equals the read-back value when the test rounds or clamps the input. It should confirm that a "[]" axis records the requested value untouched. Finally, it should confirm that every swept parameter is back at its saved value after the sweep ends.